Each time a selection is made in the report designer, the code that sets up the selection box wires its paint and mouse-up handlers again. If the same selection box object is reused, which is probably the case at least sometimes, those handlers pile up. After selecting items a few times, releasing the mouse runs the drag-end logic several times, and the box's outline is painted several times per repaint. Selection and drag behaviour should not depend on how often the user has selected something. Each mouse-up and each repaint should be handled exactly once.

There are five places in this file that configure `m_selectedBox`. Each one sets its name to "SelBox", sets stretch sizing and a transparent background, and then attaches `DrawBox_paint` to `Paint` and `DragControl_MouseUp` to `MouseUp` with `+=`. Nothing ever detaches them. When these blocks run against a box that already carries the handlers, each event gains one more subscriber per pass. `DragControl_MouseUp` then finishes a drag repeatedly on a single release, and `DrawBox_paint` redraws the frame over itself. That waste grows with use, and repeated drag-end processing can probably move or reselect things more than intended.

The simplest fix that keeps the structure of these blocks is to remove each handler just before adding it. In C#, `-=` with a new delegate over the same target and method matches an existing subscription and removes it. If there is no such subscription it does nothing, so the guard is harmless when the box happens to be freshly created. A one-time "already wired" flag would also work, but it adds state to keep in sync with the box's lifetime. Moving the wiring into a single place where the box is constructed would be cleaner, but that means restructuring five near-identical blocks here plus the copies elsewhere. The remove-then-add pair is local and has the same effect.

The same set-up code is duplicated in other files, and each copy needs the same guard, or the problem simply moves there. Related cleanup is happening alongside it: deleted widgets are disposed after they are removed from their section. I still need to check whether anything else subscribes to the selection box's events outside these blocks, for example with a lambda. Lambdas cannot be removed this way and would still accumulate.

A test should select an item, then select again several times, including through each of the five set-up paths, and confirm that one mouse-up on the selection box calls `DragControl_MouseUp` exactly once. It should also confirm that one invalidation calls `DrawBox_paint` once. It should also cover a freshly created box, to confirm the handlers are still attached once and not left missing.